The grid and quadtree code for scene mask codes has misspelled public names: CreatDatas, CreatGridList, CreatGridBunds, Destory, Drawn, TerrinPoint, hight. Callers, including tests, have to type these typos. Correct the spellings so the API reads properly, and keep the behaviour exactly as it is.

This file holds the grid data and the data center. The public method CreatDatas fills Datas for a grid. It is called from two places: from deserialization, when the count read back is not CellCount * CellCount, and from CreatGridList when no data list is passed in. CreatGridList itself is called by the mask code manager's CreatGridBunds. I am renaming these to CreateDatas and CreateGridList. Method bodies do not change, so regenerating the grid and allocating ids work as before.

A rename breaks every call site, so I have to move the whole chain in one step. That means the manager and its interface (CreateGridBounds), the editor script and the scene tests. It also covers the other typos in the same area: Destory, Drawn, CerateChild, TerrinPoint and the field hight. Renaming hight is safe for saved data because MapData serializes by array position, not by field name. Callers that are not visible still need a look, as does Destroy across other overrides. The existing tests should pass unchanged apart from the new names.